In TeamManagerScript, the loops that set kit colours for Player1Players and Player2Players name their loop variable "I". That reads like an index or an interface, not a GameObject. The loops should use a name that says what each element is, so the code reads clearly, the same way the other scripts are being tidied.

Right now both foreach loops walk over tagged player GameObjects under the name I. Each one gets the CharacterCustomizationManager and calls SetKitColor with Player1KitColor or Player2KitColor. The behaviour is fine. The trouble is only readability: a capital single letter looks like an index or a type, and it hides that each item is a player object. Renaming it to player in both loops fixes that without touching the logic. A more sweeping rewrite, such as one helper that takes the array and the colour, is tempting because the loops are near copies, but that changes structure, and this pass is about naming only.

Both loops stay separate, still use the CCM local, and keep their existing indentation, which mixes tabs and spaces. The name player doesn't clash with any other local in these loops. No test should notice anything. If needed, a quick check that both teams still get their kit colours is enough.